Numbers written into a packet with SetNibbleNumber do not read back. The most significant digit is dropped, and digits land in the wrong half of each byte. Writing a value and reading the same nibbles back, for example as BCD, should return the original number.

Today SetNibbleNumber walks from nibble start+size-1 down while i > start, so it writes only size-1 nibbles. The leftmost nibble, which holds the most significant digit, is never written. It also shifts a nibble into the high half when its index is odd. The comment says this is intended, but it is the opposite of how the nibble reader splits a byte: there, even indexes are the high half. So even the digits that do get written come back swapped within each byte. Writing 0x1234 at nibble 2 over 4 nibbles should fill bytes 1 and 2 with 0x12 and 0x34.

The smallest fix is to make the loop bound inclusive and flip the parity test to match the reader. That keeps the existing right-to-left shifting of data and the OR into Data. The OR still needs the target bytes to be zero beforehand, and I'll keep the comment saying so, fixed to name the even index. An odd start also has to work, since each nibble picks its half on its own. A test should write 0x1234 at nibble 2 with size 4 and check that BCD(1, 4) gives 1234. That catches both the lost digit and the swapped halves.